The example scene scripts use meaningless joke names for their state flags. ExampleNodeParent has a `gerpinHoggleForTheYeetsAndBeets` bool and a `cameraMe` bool. ExampleNode has `erpsin` and `erpsin2`. Anyone reading or changing the animation timing has to trace each flag's uses to learn what it means. Please give these fields descriptive names that say what each flag tracks. The scripts should behave exactly as they do today.

In ExampleNodeParent's update logic, one flag turns on while `timer` is between 3.7 and 4. While it is set, `speed` ramps up by `Time.deltaTime * 0.1f` until it reaches 0.5, so it really marks that the scrolling phase has started. The other flag turns on once `timer` passes 7. It then grows `myCamera.orthographicSize` and nudges the camera's position each frame, so it marks the zoom-out. I'll call them `isScrolling` and `isZoomingOut`. In ExampleNode, `DidReset` uses `erpsin` as a one-shot guard. After 7 it activates `top` and `topMore` once. `erpsin2` does the same for `bottom` and `bottomMore` after 7.5. `didShowTop` and `didShowBottom` describe that latch behaviour directly. Adding comments instead would leave the confusing names in place at every use site.

This is a pure rename. Every condition, threshold and assignment stays the same, so behaviour shouldn't change. The catch is that `erpsin` and `erpsin2` are public. Unity serializes public fields by name, so any value set on them in the Inspector or saved in a scene or prefab would be dropped on rename. They are probably always false at edit time, but I should check the serialized assets. If a non-default value exists, I'd keep it with FormerlySerializedAs. I also need to confirm that no other script reads these public fields. To check the result, a quick playthrough should show the same timing: scrolling starts near 3.7s, the zoom and the top pieces appear after 7s, and the bottom pieces appear after 7.5s.